The title combo box in this control sometimes lists elements it should not show. When the list is filled from a container, empty slots cause trouble. When an element arrives later through an AddElement message, it skips the filter the control was set up with. The list should only ever hold real elements that pass the filter, no matter how they arrive.

Right now the fill loop walks the container by index and hands each `element` straight to `dlgFilter`. A null slot then either reaches the filter, which probably dereferences it, or, with no filter set, is passed to `comboBox_Title.Items`, which does not accept null. The AddElement message path checks only `Items.Contains`, so an element that arrives later skips `dlgFilter` entirely. The same filtered combo box therefore shows different contents depending on whether an element was present at fill time or added afterwards.

I'll skip nulls in the loop before the filter runs. I'll also apply the same "no filter, or filter returns true" test in the AddElement case, next to the existing Contains check, so both entry points agree. A rejected element in AddElement also never reaches the "first element becomes the selection" logic, which is the right outcome. A test should fill from a container that holds a null and check nothing empty is listed. It should also send AddElement with an element the filter rejects and check it is neither listed nor selected.